The address map viewer falls back to a fixed latitude and longitude when the coordinate boxes are empty. That default is written out as a literal in more than one form. It should be defined in one place, so every map opens on the same point and changing it means one edit.

Right now this method builds the viewer HTML by substituting txtLatitude.Text and txtLongtitude.Text into Domain.Resources.AddresViewer. If either box is empty, it uses the decimal literals 11.5740065m and 104.9202525m. Another form repeats exactly the same literals in the same fallback. Two hard-coded copies can drift apart, and nothing says what the numbers mean. I'll point both sites at shared constants, Consts.LATITUDE and Consts.LONGITUDE. That type probably already exists in the project and needs a look. If the constants aren't there yet, I'll add them as decimals with these same values. Keeping them decimal means ToString gives the same text as before. A double could format differently.

Each box is still checked on its own. So a filled latitude next to an empty longitude still mixes user input with the default. I'm leaving that and the Replace-based templating as they are. A test should check that empty boxes give HTML containing exactly the default values, and that both forms produce the same result.